The crosstab renderer hands each cell to its controller through overloaded methods all named `a`. One overload handles description sections and another handles ordinary or spanned elements. Reading the dispatch means matching argument types to work out which path runs, and the controller's surface is hard to reason about. I want these calls to have descriptive names that say whether an element or a crosstab description section is being written. The behaviour and arguments must stay exactly as they are.

Today the cell loop in the crosstab renderer switches on the cell kind. A CrossTabDescriptionLayout calls `controller.a` with the description section, zero column and row, the row and column levels, the height and the adornment. A CrossTabSpannedCell is placed into its insets and written with its spans, and its original bounds are restored afterwards. A CrossTabCell3 is written with a span of one by one. Two of these three call sites use the element overload of `a` and one uses the section overload, and only the parameter types tell them apart. The controller class is renaming these overloads to WriteElement and WriteCrossTab, and it is gaining a controller interface that declares them. So the call sites here have to follow those names or they stop compiling.

I am renaming rather than adding aliases because leaving `a` alongside the new names would keep the ambiguity I want gone. Arguments, order and the bounds-restore step all stay untouched, so rendering output should not change. Other callers of the old `a` overloads probably exist elsewhere and still need a look. A test should render a crosstab that has a description section, spanned cells and simple cells. It should confirm the output is identical to before, and that the spanned cell's bounds are unchanged after the write.